The PVP lineup save callback in the club battle lineup panel checks its bout type against a bare literal 2, and its error message hardcodes that number. The check and the log should follow the club instance bout type enum, so the callback stays correct and readable if those codes change.

Today `SaveHeroInSucess(int type)` accepts only `type == 2`. For that type it stores `heroInList` through `ClubBattleDataCenter.SavePvpHerosInList`. Any other type gets logged as "type(x) != 2" and returns, which leaves the saved lineup as it was. The doc comment says 2 is the arena/PVP lineup. The literal means nothing unless you read that comment, and it can drift from whatever the server and other club code use. My plan is to compare against `(int)eClubInstanceHeroBoutType.PVP` and build the log text from the same cast, so the check and the message cannot disagree. I probably also need to confirm that the enum's PVP value really is 2, or the behaviour changes quietly.

The early return for types other than PVP stays as it is, and so does the save path. Callers that pass other bout types still need a look, to be sure they use the enum and not raw numbers. A UI test should set a lineup from the club PVP panel, close the lineup panel, and check that the server records exactly one hero for that castle. The same test can then go on through buying a challenge, inspiring, and fighting.